The colossus AI's combat and movement stats (move speed, attack power, armour-piercing power, attack cooldown cap, attack range, knockback, hit value) cannot be tuned from the Unity Inspector. Its target check also fails to reject candidates on its early-exit paths, such as units that are neither ground nor floating. Designers need to tune the stats, and the colossus should only pick valid targets.

The stat fields on AI_巨像Jx are all marked [System.NonSerialized], so Unity never shows or saves them. I want 移动速度, 攻击力, 破甲攻击力, 攻击间隔_上限, 攻击范围, 击退值 and 打击值 to become plain serialized public fields. 播放动画, 移动方向 and the running 攻击间隔 counter are runtime state, so they stay non-serialized. I still need to look at Start and anything else that assigns these fields. If they are hard-set there, the Inspector values would be overwritten and the change would do nothing.

In the target-validation method, several branches that should reject a candidate return 目标 instead. The method seems to yield a bool, since it ends in a distance test against Data.视野 + data.x碰撞体积. If 目标 is a Unity object, it probably converts to true whenever the target exists. That means a rejected candidate, for example one whose 单位碰撞类型 is neither 地面 nor 漂浮, gets accepted. Returning false in those branches matches the intent. A test should confirm that a unit with another collision type, and the other early-exit cases, are rejected, and that a ground unit within vision range is still accepted.